Juice for the player and the AI fills by a fixed amount every frame, so refill speed depends on frame rate. Faster machines fill juice faster, which skews battle pacing. Juice should fill at a steady per-second rate regardless of frame rate.

In AIPlaySystem's update, while currentJuice is below maxJuice, I compute tJuiceSpeed as juiceSpeed plus the stage bonus tJuiceSpeedRed, capped by Mathf.Min against maxJuice. That amount is then added to currentJuice once per frame. GameController does the same with its own juiceSpeed. Both rates are per-frame quantities, so the fix is to scale the increment by Time.deltaTime in both places. That makes juiceSpeed and the stage bonus per-second rates.

Because the units change, every tuned number has to move with them. The default 0.01 becomes 0.5, a factor of 50, roughly one fixed step per frame at 50 fps. The same factor applies to the scene setup values, the stage-level bonuses in the asset data, and the dev AIJuiceSpeedSlider range. The battle tests need updating too. The player drop test should expect the one-frame gain as juiceSpeed times Time.deltaTime. The AI slider test should use a rescaled slider value. The existing expectation after waiting 0.02 seconds probably still needs a check under the new units.